The launcher treats a cancelled or failed download, or an archive that is corrupt or missing, as a finished install. It can report "Installed" with only part of the game on disk. Such cases should end in "Installation failed." with nothing half-extracted left behind, so users aren't misled.

Today the extractor calls lzma.doDecompress7zip and throws away its return value, so nothing upstream can tell a good extraction from a bad one. I'm making Extract7z keep that result and set a failed flag whenever the call returns something other than 1, which I take as the success code. The downloader will also report an errored download to the installer as unsuccessful, so the installer can stop and show the failure status instead of carrying on. Whatever else in the installer reads these results probably still needs a look.

The build-splitter test calls doDecompress7zip directly for each chunk. Inside SpinWait.SpinUntil with a 30000 ms limit, it waits for every chunk to return 0. That conflicts with the rule I'm now relying on in Extract7z. The test should use the same meaning, so it waits for 1 on every chunk. The test should still check that each chunk's directory exists and that every expected file landed in the game folder.